Two places in the config editor separately collect a plugin section's default values: reading a single section, and loading the defaults for every plugin at startup. Each repeats the same walk over the section's plugindevice groups followed by the plugin element's own items. If one copy changes and the other does not, a section read on its own could get different defaults from the same section loaded with the rest. One shared rule is wanted, with no change to which defaults a plugin ends up with.

Today ReadSection asks GetDevicePlugConfigNode for the section's device groups, appends section["plugin"], and calls AddGroupDefaults for each with its device number, writing straight into the caller's table. It then goes over every key in that table and replaces each ItemValue with its DefaultValue. The loop that fills mDefaultValues does the same group walk with the plugin's computed index. The two copies differ only in the index and the target table. The same kind of duplication sits in the default-handler key base forming, which is also being folded into one place, DefaultHandlerConfig.FormKeyBase.

I'll move the walk into one private helper that takes the section, the index and a table, and returns that table, so the loading loop can just call it. ReadSection then fills a fresh Hashtable, passes it through DefaultsAsText, which probably does the ItemValue-to-default conversion already (I need to check that), and copies the entries into data. Returning the table lets the call chain stay on one line. I won't push the text conversion into the helper, since mDefaultValues has to keep its ItemValue objects.

One edge case is different. Before, AddGroupDefaults wrote into data itself, so keys already in data could affect what it did, and any ItemValue already in data was also turned into text. Now the new defaults are built apart from data and overwrite the matching keys. Entries that were in data before and are not touched are no longer converted. I need to check the callers to see whether any of them pass a table that already holds entries. A test should read one section with several plugindevice groups and check the keys and default text. The same section loaded through the defaults loading should give the same keys.